The UI component wrappers contain casts that do nothing. Generic GetComponent calls are cast to the type they already return, and a value already held as object is unboxed and boxed again. This noise makes the code harder to read and triggers IDE redundancy warnings. The code should drop these casts and behave exactly as it does today.

In DortaviaCheckBox.myAwake, the label lookup wraps GetComponent<Text>() in a (Text) cast, and GetCheckGroup-style code casts GetComponent<DortaviaCheckGroup>() to DortaviaCheckGroup. The generic overload already returns that exact type, so both casts are dead weight. DortaviaComboBox has the same pattern on its Label lookup in both the awake path and Start, so I clean that up as well to keep the wrappers consistent. No behaviour changes: null still flows through when a component is missing.

In DortaviaCheckGroup, the handler unboxes e.data to bool and stores it back into evt.data, which reboxes it. The if condition has already unboxed it successfully, so e.data is known to be a boxed bool. Passing e.data straight through gives listeners the same value. I leave the (bool) cast in the condition because it is needed there. A test should confirm that the group still dispatches onChangeEvent with data true, and with the original target, only when a toggle turns on.